When a data field is assigned to a column by double-clicking it in the available-fields list, the file list still shows a file that was unused before as unused, until something else refreshes the list. It should move under "verwendet" right away. Separately, MainForm's trace lines, such as the init message with the config path, should reach the debug console, also under Mono.

In the double-click path, once CanSetDataFieldToColumn passes, the code calls tableBindItem.SetDataFieldItem and then refreshes only the available data fields and the source data columns. viewSourceItems is never told, so its grouping of used and unused files goes stale. I refresh the source files right after the assignment, in the form next to the other refreshes, rather than pushing view concerns into the bind item. For a file that was already in use the refresh is redundant but harmless. A test should pick a second, so-far-unused CSV, assign a field to it by double-click, and check that its group row reads "verwendet".

For tracing, the file imports System.Diagnostics, and its TraceSource's TraceInformation probably does not reach the listeners under Mono. A using alias that maps TraceSource to Dorrinex.Diagnostics.TraceSource takes precedence over the namespace import. That redirects every existing declaration without my touching each call site. I still need to check that the Dorrinex type offers the same members used here. A test opening the DebugConsole before MainForm should find "Init ConfigPath=" followed by the path in its output.